The RCP employee extender in the manager panel spells out full Soneta namespaces inline: the base class, the plan calculator, the work-day record and the empty year-month value. This makes the code noisy and out of step with the other manager-panel files being tidied the same way. I want these types referenced by their short names so the code is easier to read, with no change in behaviour.

Today RCPEmployeeExtender derives from Soneta.Kalend.UI.PracownikCzasPracyBaseExtender. Its day-filling code builds a Soneta.Kalend.KalkulatorPlanu, loads this.Okres into it, and for each missing day creates a Soneta.Kalend.DzienPracy, adds it to DniPracy and copies the calculator's entry for that date into it. The settlement flag compares MagazynNadgodzin against Soneta.Types.YearMonth.Empty. All of this works; the problem is only readability. I am shortening these to PracownikCzasPracyBaseExtender, KalkulatorPlanu, DzienPracy and YearMonth.Empty. The sibling manager-panel files get the same treatment for Date.Today and KadryModule. This keeps the style consistent instead of leaving a mix.

For the short names to resolve, the file needs using directives for Soneta.Kalend.UI, Soneta.Kalend and Soneta.Types. I still have to check which are already present and add the missing ones. I also need to check that nothing in the dorbenor.timetracking namespaces, or in another imported namespace, declares a type with one of these names. A clash would give an ambiguity error or, worse, quietly bind to the wrong type. YearMonth and Date are the likeliest to collide. I am leaving the Soneta.Kadry.KadryModule call in this file qualified for now. There is no runtime change, so the check is that the project builds and that the extender still fills missing days and shows settlement exactly as before.